A test run hangs forever when the host process stalls before closing its output: the helper's time limit only applies after all output has been read. A stuck host should be killed after a fixed limit so the test fails with its output and log instead of blocking the suite.

The helper starts the host and feeds it stdin lines, calling GatePicture for lines with '{', which probably also reads from the process. It then closes stdin and calls StandardOutput.ReadToEnd, and only after that calls WaitForExit(180000) and kills on timeout. If the host never exits and never closes stdout, ReadToEnd (or a read inside GatePicture) blocks before that check is reached, so the kill never runs. The limit has to cover the whole exchange, not just the last wait.

I'll start a one-shot System.Threading.Timer right after Process.Start that calls p.Kill(true) after 300000 ms and drop the later WaitForExit(180000). Killing the process tree closes its pipes, so ReadToEnd returns with partial output, the plain WaitForExit finishes, and run.Log keeps stderr for diagnosis. I swallow InvalidOperationException for a process that has already exited. Because the timer is the inner using, it is disposed before the process. A cancellable async read would also work, but it would mean restructuring GatePicture's synchronous reads, and a timer keeps the code simple.